Many properties on the account model and on several view models and managed-portfolio models can be set but never read. Bindings, serializers and other code that need values such as the account's ID, name, type, number or sub-account objects get nothing back. These values should be readable wherever they are actually consumed, and the current write behaviour, including null-replacing setters and change notification, should stay as it is.

Today the account model declares properties like BankAccount, BorrowAccount, InvestmentAccount, ManagedPortfolioAccount, SelfDirectedTradingAccount, AccountId, AccountName, AccountType and AccountNumber with only a setter that writes a backing field. Nothing outside the class can read them back. Data-binding, JSON serialization and any caller that wants the account number or sub-account all fail quietly or do not compile. The same set-only pattern shows up in the RIA view model, the managed-portfolio model, the invest view model and a borrow-style view model.

The smallest fix is to add a getter that returns the existing backing field and leave each setter untouched. I don't want to swap in auto-properties. Some setters do real work: some call SetProperty for change notification, and the RIA ones replace null with a new instance or string.Empty. Rewriting them risks changing that behaviour. I add getters only to the properties that probably have readers. Others, such as BankAccountDetails, BorrowAccountDetails, AccountSubtitle and AccountRate, stay set-only for now and still need a look to confirm nobody reads them. The AccountId doc comment notes that an unassigned int stays 0, so a reader can't tell "not set" apart from 0. Exposing the getter makes that ambiguity visible to callers, so callers should treat 0 carefully.

Tests should check that each value read back matches what was set. On the RIA view model, setting null should read back as an empty string or a new instance. On the SetProperty-backed properties, the getter should return the new value after notification fires. Views and XAML bindings that reference these names probably need checking too.